The outpost units placed in front of the watchtower do not behave like real units of the scene. Each is a copy of a unit prefab, but it is started while the level is still being built rather than coming alive together with the rest of the scene. They should wake with the scene, guard their spots, and count as enemies like any other placed unit.

Right now `Outpost` instantiates the prefab while the prefab is active, so the copy runs its `Awake` immediately, in the middle of level building, and only afterwards gets `SetActive(false)`. Whatever the unit's components set up in `Awake` (probably references to the game manager, hooks and the agent) runs at the wrong moment and does not run again when the object is later enabled. Also, the loop over `level.unitPrefabs` from index 2 runs right where the tower is built, which is probably before everything it depends on is in place.

I am deactivating the prefab around the `Instantiate` call and reactivating it afterwards. That way the copy is created inactive, does not run `Awake` yet, and wakes for the first time along with the scene. Deactivating the copy afterwards cannot undo an `Awake` that has already run. The prefab has to be turned back on so later spawns from it still work. I am also moving the outpost loop into a `level.placed` callback so the units are added once the level is placed, not during construction. A test should check that a unit appears on the minimap as an enemy and that killing it removes exactly one enemy marker. It should not assume no other enemies are left, because the outposts now count as well.